Two behaviours of the security API are not covered by any test. First, when a new money payment is being added, the form that the UI model returns must show the fields a payment needs, Name and NameKey, not hide them. Second, a user can be named on a create by key and by the lookup's display text alone, without the related user object. That happens when linking a user to a company or setting a company's owner, and the link to that user must still be stored. Both should be pinned by tests so that a regression is caught.

The test class already builds controllers through its NewController helper. It reads results by casting the JsonResult value to ApiWrapperResponse and inspecting data or status. The secModComOptions test above follows this pattern, and I'll write the new tests the same way so they go through the real controller path: the wrapper, the UI-model building and the create pipeline. Going through the controller catches problems in mapping and validation that a business-rule-only test would miss.

For the Add form, I'll call GetUIModel with UIModelContextTypes.Add on secMoneyPaymentsController. I'll assert that the data is a UIModel of secMoneyPaymentModel, and that the Name and NameKey entries in Properties have IsHidden false. If a property were missing entirely, Find would return null and the test would throw. I think that failure is acceptable, because it still shows the form no longer offers the field.

For the create, what matters is a model that carries GuidUser or GuidUserOwner plus FksecUserText, with no FksecUser object. That is what a lookup control posts back. I'll cover both places where this comes up: a secUserCompanyModel linking the user to the current company, and a secCompanyModel whose owner is that user. The user key is a fresh Guid, and the company is taken from My.Context.CurrentContext.Company.GuidCompany. That keeps the counts on secUserCompaniesBR and secCompaniesBR exact at 1, even with other data present. I'll add the company guid to the company name, but that guid comes from the current context and is the same on every run, so it does not keep repeated runs from colliding on the name. I assert status "success" before the counts, so that a rejected create is reported as a failure of its own and not as a confusing count of 0.

This needs extra usings: SOLLAVO.Core.Api, SOLLAVO.Core.Api.Models, and the model namespaces for secCompanies, secMoneyPayments and secUserCompanies. No production code changes here. If either test fails, the fix belongs in the controllers or business rules, and that is a separate piece of work.